When the collision sound component has only one clip in Sounds, it never plays that clip, and the swap step probably misbehaves with the empty range it draws. A single assigned clip should play on every collision, while multi-clip setups keep their no-immediate-repeat behaviour.

When myaudio is not playing, the collision code picks an index with UnityEngine.Random.Range(1, Sounds.Length), assigns Sounds[num] to myaudio.clip, and sets the pitch to 0.9 plus a random fraction of 0.1. After playing, it swaps the chosen clip into slot 0, so slot 0 holds the last clip and is skipped next time. With exactly one clip, the range collapses to Range(1, 1). Unity's integer Range returns the minimum when min equals max, so num is 1 and Sounds[1] is out of bounds. The only clip is never reached.

I will keep the existing scheme and lower the minimum to 0 only when Sounds.Length is not greater than 1. A single clip then repeats, which is the only possible choice. I will update the comment to match. An empty Sounds array still gives an index out of bounds. That probably deserves its own guard, but this change does not address it. A test should check that a one-clip array always picks index 0, and that arrays with two or more clips never pick index 0.